There are two problems. Disposing an instance in edit mode 0 hangs when that instance never started the clock thread, because it waits for a stop acknowledgement that will never come. Also, after the table is cleared, it still reports exhausted or stale free slots. Disposal should always finish, and a cleared table should offer its full capacity again.

In the dispose path, when edit mode is 0 and abort_flag is still 0, the code calls stop_clock_thread() and then spins until abort_flag becomes 2. Only the clock thread sets abort_flag to 2. So an instance that never started the thread, where thread is null, loops forever. I'll add thread != null to the condition so the wait only happens when a thread actually exists. The alternative is setting abort_flag to 2 up front, but that mixes "never started" with "stopped". What stop_clock_thread does with a null thread still needs checking.

The clear routine deletes the hash entries, nulls v_info_tab and resets id_count. It leaves index_id_list, top_ptr, bottom_ptr and free_count as they were, so the free chain stays consumed. I'll rebuild the chain: each index points to the next, the last holds -1, top_ptr is 0, bottom_ptr is max_count-1 and free_count is max_count. I'll guard the max_count == 0 case. Tests should cover disposing without a thread and allocating max_count ids after a clear.